When a new part goes through refurbishment, its activity-log entry does not name it by its new serial. The serial field probably ends up empty, so the log cannot be searched by the part's serial. The refurbishment log entry should record the new serial.

In ComponentRefurbishment, Serial holds NewSerial only while ValidateSerial and ValidateOdooUserId run. It is then put back to the part's earlier value, which is empty for a new part, so that the save records no previous serial. The JSON payload is built after that, and its "ComponentSerial" uses Serial. So the payload names the part by the restored value, probably an empty string, and not by the serial it was refurbished under. I'm assuming this payload is what feeds the activity log.

I won't leave Serial set to NewSerial, because the save relies on it being put back. Instead I'll build the payload's ComponentSerial from NewSerial and update the comment to say so. In the test I'll add a check right after ComponentRefurbishment and before Consume runs. It should find exactly one document in the componentactivitylog collection whose ComponentSerial equals the new part serial.